In the settings wizard, the protected temp folders and protected cookies taken from the saved configuration are not filled into the lists that the settings dialog and the custom-options form hand back. Saving a custom profile should keep exactly the folders and cookies the user protected.

In both the settings dialog and the custom form, GetProtectedTempPathes and GetProtectedCookies are the names of the members being returned. Each gets a fresh array sized from config.ProtectedTempDirectories or config.ProtectedCookieSources and is then filled by a loop that writes GetProtectedTempPathes(i) = … or GetProtectedCookies(i) = …. Inside a member of that name, VB probably reads a name followed by parentheses as a call to the member itself rather than as an index into its return variable. The loop would then never write into the array just built, or would recurse into the member again. Calling SetValue(value, i) on the return variable names the array plainly and fixes both forms the same way, without renaming the members or adding a local array to copy back.

The existing guards stay as they are: a Nothing directory entry is still skipped and left as Nothing. The same pattern in any other GetProtected… member still needs a look. Tests should run the wizard on a custom profile, protect a temp folder and a cookie, and check that the reloaded settings list them. They should also check that the default profile saves empty protected lists.